The chained-main dispatch in WELROTECAccountReportSetProcessed carries several redundant local variables. They are extra names for the same Stack<int> and for the incoming Args, which makes the wrapper-chain logic harder to read and review. The code should be simplified to use the stack and argument directly, with exactly the same dispatch behaviour.

Right now the dispatch fetches the stack from getMainStack() into _k_main_stack. It then copies it into _k_main_top inside the condition, and later into _k__cse. It also copies _args into _main__args before invoking the delegate. All of these point at the same objects, so nothing gains from them. I want one name for the stack and the original _args passed straight to _k_main_f. The null checks on the stack and on mainList, the Count check, the Peek compared with mainList.Count, and the pop-then-push of the index plus one all keep their current order. The existing comment about incrementing before the call still holds, and a re-entrant chainMain still sees the next index. The fall-through to base runMain is untouched.

Other generated files in the same batch get the same kind of alias removal, such as nextInit and the debug-view field getters. No behaviour shifts, so tests only need to confirm that a chain of wrappers still runs in order. They should also check that an empty or missing stack still reaches the base runMain.